The auto-level tests are split across two overlapping cases. One checks headroom and that AutoLevel resets, but its first input is already the largest, so it never shows the measurement interval matters. The other checks the interval, but without headroom and at looser precision. I want one test proving that auto-level uses only the peak inside its interval, adds headroom, clears AutoLevel, and rejects a zero interval.

Today AutoLevelActionSetsReferenceLevelFromTheInputPeak builds the host with 0.2 then 0.1, so the larger value comes first and the default interval gives the same answer whether or not the interval is honoured. AutoLevelMeasuresOverItsIntervalOnly uses 0.1 then 0.3 with a 20e-6 interval, but it sets no headroom and compares to only 2 decimal places. Neither test on its own pins down the combined behaviour. I'll merge them into AutoLevelActionSetsReferenceLevelFromTheInputPeakOverItsInterval, built with 0.2 then 0.3, with ReferenceLevelHeadroom=1.5 and AutoLevel_Measurement_Interval=20e-6. The expected ReferenceLevel is the dBm of the 0.2 peak (10·log10(0.2²/50·1000)) plus 1.5, checked to 3 places, and AutoLevel must read false afterwards. Because the later value is larger, a result based on 0.3 would mean the interval is being ignored.

I'm moving the zero-interval rejection ahead of PressAutoLevel and Run. It still has to return an error containing "between 1E-12". Placing it there also checks that a rejected value leaves the earlier 20e-6 setting alone, since the run that follows must still measure over that interval. This is a test-only change, so nothing else needs updating.